Exporting a stored record to CSV does nothing today. The user picks a file name in the save dialog, confirms, and no file is written and no message appears. The export should write every stored sample of the selected record to that file, in the same CSV layout the all-records storage page uses, and then tell the user the file was saved.

Right now the branch that opens the save dialog with the "*.csv" filter stops once ShowDialog returns true. Nothing runs inside the if-block, so choosing a file has no effect. The data I need is already in reach. list1 holds the selected record, and ownerWindow.dbManager.QueryRecordData(dataType, item) gives back a list of groups of HoleRow. I take the first element of list1 to match the single-record selection this branch handles. That probably throws if list1 is empty, so the path that gets here still needs a check that something is selected.

I could build a new column layout, but I'll reuse the CsvData shape, ModelHandler.FillDataTable and CsvHelper.dt2csv instead, as Page_StorageAll does. That way both exports produce files with the same fields: Name, A to D from Value1 to Value4, and the date and time of TimeStamp in separate columns. I flatten every row of every group into one line each. Afterwards I show MsgOpenFile with the msgSaveFileOK resource, owned by ownerWindow. A test should export a record with several groups and check that the line count, value columns and the date/time split all match.